The right-panel code refers to several named value sets that are not defined anywhere. These cover the result of a drive-space check (enough space, below the warning size, below the minimum size), which panel part is open, the tour and group sequence control codes, and the video-loss alarm source type. Until they are defined the panels cannot compile. Tests also cannot compare the drive-space check against named outcomes. These values need to be defined, and they must agree with the integer codes the code already uses.

DownloadDefine already has Warning_Drive_Size and a family of DOWNLOAD_RESULT_* integer constants, and CheckDriveSpace returns an int built from them. Callers and the new RPanelTests want to speak of the outcome as DownloadDefine.DRIVE_STATUS.OK, OVER_CAUTION and OVER_ERROR, casting to int for comparison. So I am nesting DRIVE_STATUS in DownloadDefine and setting its members to the existing DOWNLOAD_RESULT_ALL_OK, SOME_NG and ALL_NG. Reusing those constants instead of new literals keeps the enum and the int return of CheckDriveSpace in step without changing that method. OVER_CAUTION means below Warning_Drive_Size, and OVER_ERROR means below Minimize_Drive_Size.

The other missing names live at namespace level beside DownloadDefine. R_openmode lists the panel parts: alarm, monitor control, tour sequence, group sequence, group preset and download. ControlCodeKind carries the tour-sequence codes 1 pause, 2 run/resume, 4 next camera, 5 previous camera and 6 stop. Code 3 is left unused, so the values must be explicit and not run in order. CONTROL_CODE is the group-sequence spelling of the same codes. I define each of its members from ControlCodeKind so the two enums cannot drift apart. IOFunctionType needs only VideoLoss. Its number is not documented, so I pick 2. That avoids motion detection 0, contact 1 and the live-view types, and I record this choice in the doc comment so it can be corrected later.

The tests should pin down how CheckDriveSpace classifies the real temp drive against both thresholds. A drive that cannot be measured, such as a network share or a bogus name, should come back as OK so it does not block a download. Whether the existing CheckDriveSpace already does this still needs a look. The sequence panels' uses of the control codes also need checking, to confirm they send 1, 2, 4, 5 and 6.